Resuming a saved game after the tutorial breaks if the mail file in the user data folder exists but is empty, as the first launch leaves it. Continuing should load cleanly, with the desk free, an empty mailbox and no errors raised.

The existing desk test continues a game saved after the tutorial and checks that the desk is usable. It checks that the case file button is interactable, that the phone shows one of the Nectar random lines, and that the config holds a single CurrentTutorialStep entry. It never sets up a mail file, though. A real player who gets this far already has mail.txt under Globals.appUserDataPath, and after the first launch that file is empty. The mail loading code probably treats an empty file as data to parse rather than as "no mail". That would leave errors behind, or junk entries in the mailbox, on resume. I still need to look at the loader itself.

The fix belongs where the mailbox is read, so that an empty file yields no mails and nothing is thrown. It should not be worked around by skipping the file. The test should copy the real state by creating the user data directory and writing an empty mail.txt before Continue. It should then check two things: that MailController's mailbox.mails is empty, and that Exceptions is empty. The exception check catches failures that do not show up in any UI state.